The vision core library has explicit null-argument guards scattered through constructors and static factories, such as the HSVRange constructor and HSVRange.GetRangeValues. They add noise without adding value. The library should drop these redundant guards consistently and rely on the project's nullable-reference-type contracts instead.

At present the HSVRange constructor wraps each of hueRanges, saturationRange and valueRange in a null-coalescing throw of ArgumentNullException. GetRangeValues calls ArgumentNullException.ThrowIfNull on expectedHSV and tolerances before calling ToPercentageHSV. The same pattern shows up in the parameter classes' copy constructors and LoadParameters overrides, in LoadFromModel, CameraCalibrationMatrix, ChessboardPatternResult, CalibrationContextComparer and the vision-object utilities. I'm taking the guards out everywhere so the codebase stays uniform, not just in HSVRange. The parameters are non-nullable types, so the compiler's nullable analysis already flags null callers.

After the change, a null passed to the constructor is stored silently and only fails later when it is dereferenced. A null passed to GetRangeValues fails at the first member access with a NullReferenceException. I accept that trade-off. Tests asserting ArgumentNullException for these members have to be deleted or rewritten. Tests should confirm that normal construction and range computation behave as before.